The data-access layer branches on anchor group using bare integers such as `anchorGroupId == 3`. Readers have to know from memory, or from comments, which group each number means. I want these checks to name the group, so the branching reads clearly and every place that means the same group is visibly consistent.

In this file, two branches depend on `anchorGroupId == 3` combined with the family list 20, 36, 37 and 38. The first branch takes those families when the group is 3. The second, in the mechanical path, takes every group-3 family except those four. The comments already warn that the two lists must stay in step. The bare 3 adds a second thing a reader has to decode and keep consistent by hand. I will compare against the named enum member, cast to int, rather than change the parameter type. Callers pass an int today, so a cast at each comparison keeps every signature unchanged. Group 3 maps to `AnchorGroup.Accessory`, so each condition keeps the same value.

The family IDs stay literal. Only the group check changes, and the four-family lists and their ordering inside each condition are left as they are. The same replacement has to be made in the sibling data-access methods: group 1 becomes `Anchor`, group 2 becomes `SleeveType` and group 3 becomes `Accessory`. A test should show that group 3 still reaches the cast-in-place branch for families 20, 36, 37 and 38, and the mechanical branch for any other family.